When a team skill such as ChangeTo1stMonsterElementTS is configured with a monsterIds list, those monsters should change to the first monster's element. Today that list is ignored unless isSpecificMonsters is also set, so the skill changes the wrong monsters.

Right now the constructor copies monsterIds into specificMonsterIds when the latter is null. It then stores _isSpecificMonsters straight from the isSpecificMonsters argument. So a caller that passes only monsterIds, which is how that name is used, gets a skill that probably treats every monster as a target rather than only the listed ones. The fix is to set the specific-monsters mode whenever monsterIds is supplied. Deriving it from specificMonsterIds being non-null after the copy would also set it when a caller passes specificMonsterIds without asking for that mode, and I don't want to change that path. The constructor also keeps _activeSkillAttribute, but nothing here says what it changes. Active skills already attack with the caster's element, so I drop the field and leave a comment instead. The parameter stays so existing callers still compile.

A test should cover three cases. Passing only monsterIds should change just those monsters and leave the others alone. Passing neither list should behave as before. Passing specificMonsterIds with isSpecificMonsters false should also stay as before.